Several creditor-related types in the finance administrator service throw a NullReferenceException from ToString() when their text or title property is null. This can break logging, debugging and any display that formats these objects. ToString() should never throw and should return an empty string in that case.

Four ToString() overrides in this namespace return either ActTxt.ToString() or Title.ToString(). These properties are probably strings, so calling ToString() on them adds nothing when they hold a value and throws when they are null. That can easily happen for an object that is only partly filled, for example one just deserialized from a service response. A ToString() that throws is especially troublesome because debuggers, string interpolation and loggers call it implicitly.

I'll return the property itself and fall back to string.Empty with the null-coalescing operator. I prefer that to returning null, because callers of ToString() generally assume a non-null string. I also prefer it to a placeholder text, since that would show up in UI bindings. All four overrides share the same pattern, so I'll fix them together. A test should build each type with the property null and assert that ToString() returns an empty string. It should also check that a set value is returned unchanged.